When dependencies are found by scanning object code with regular expressions, non-code objects such as database users, roles or logins count as things the code can reference. A user named like a schema (for example "public") then matches every schema-qualified name in view and procedure code, which yields false dependencies. Only objects that code can actually name should be candidates. Separately, column flags and type names in schema rows should be picked up too.

Right now the candidate loop in the regular-expression dependency scan selects every child of /database that has a name and an xtype, skipping only xtype 'SCHEMA'. That skip already suggests that some elements are not real targets. It is not enough, though. A user element such as one named 'public' with xtype 'USER' passes the filter. Its name is then looked for in the code of every view and procedure, and code like select * from "public"."orders" matches it. The user shows up as a dependency of the view.

I could add more xtype exclusions, like USER, ROLE and LOGIN. But that is a deny list, and it breaks each time a new principal or job kind gets scripted. I'd rather list the element names code can refer to: table, view, procedure, synonym, userDefinedType, type, sequence, package, rule, default, domain, macro and xml_schema_collection. I keep the existing @name, @xtype and SCHEMA predicates on top of that list. The cost is that a new object kind must be added here on purpose. That seems better than silently gaining false matches. I'll write a short comment saying why users, roles, logins and jobs are left out.

In the same file, the attribute map gets COLUMN_FLAGS mapped to "flags". TYPE_NAME goes last in nameColumns so that rows for types get a name. The existing dependency test should get a user element named 'public' next to the public.* tables. The expected dependencies for public.v and public.p should stay the same, meaning the user must never appear among them.